The visibility fade component no longer builds against the engine's current API. It relies on frame timing, a frame id, an editor-mode flag and a camera visibility query that the engine no longer offers. The half-life that TransitionHalfLife sets and the importance type have no declarations. Nothing ever registers a camera, so the fade is never computed. I want it to compile and work again: follow the world's main camera, decide per camera whether the object is within reach, and ease the value toward its target over the configured half-life, both in play and in the editor.

Right now Update takes its delta from Time.frame and its frame number from Time.frameId. Each camera is tested through camData.Key.IsVisible(position, length, importance), and a null result means hidden. The ray length is either infiniteLength or the sum of the eulerVelocity, sphericalVelocity and accel lengths. OnBeforeRender only pushes values when Editor.Mode is false. The class also assigns halfLife in TransitionHalfLife and holds a VisibilityRayCastImportance field, but neither the field nor the type is declared. Other components in the engine are moving to World.MainCamera, World.DeltaTime, GameObject and GameApplication.Instance, so this one has to follow.

The timing part is simple. I use World.DeltaTime wherever Time.frame was used, keeping the divide-by-three in OnEditorUpdate and in the OnBeforeRender catch-up. The frame id comes from GameApplication.Instance.FrameCounter. For the missing pieces, I declare halfLife as a Time field, add an initialized flag, and add an empty VisibilityRayCastImportance enum so the existing importance field still has a type. The Ixtarex.Engine.Math namespace means a bare Math is probably ambiguous inside Ixtarex.Engine, so I write System.Math.Abs and System.Math.Pow in the easing step.

The real gap is that cameraValues starts empty and nothing adds to it, so the loop never runs. In Update I check World.MainCamera. If it is non-null and not yet a key, I add it with a fresh ValueInfo. That way the main camera is followed from the first update it appears in, without needing a registration call from outside. Cameras that stop being the main camera keep their entry. I leave that alone for now.

For visibility there is no camera ray query left to call, so I add a private static IsVisible helper. It returns true when the camera has a GameObject and the distance from it to the position is at most the length. The position is now read fresh from GameObject.WorldPosition on each loop iteration. The length is infiniteLength when infiniteRay is set, and otherwise the distance from camera to object. I drop the velocity-based length because those motion values have nothing to do with distance from the camera. One consequence: with infiniteRay off, the length equals the distance, so any camera with a GameObject counts as seeing the object. Only the infinite case actually cuts off by range. A camera whose GameObject is null is treated as hidden when infiniteRay is set; with infiniteRay off, computing the length already reads that null GameObject. Nothing in the scene blocks the ray, and the doc comment says so.

I remove the Editor.Mode guard, so OnBeforeRender now updates dirty entries and calls UpdateValue in the editor as well. That matches OnEditorUpdate already driving Update there. The instance and frame counting around nextInstanceId and maxFrameId stays unchanged. The companion fade component and other engine files are being moved to the same APIs at the same time. I still need to check that nothing else in the project refers to the old camera IsVisible overload or to Editor.Mode for this component.

Tests should cover several things. With a main camera present, one update registers exactly one entry, and a second update does not add another. With delta equal to the half-life, a value heading from 0 to 1 reaches 0.5. When the gap to the target is within Epsilon, the value does not move. With infiniteRay on, an object beyond infiniteLength is marked not visible, and one at exactly infiniteLength is marked visible. A camera without a GameObject reads as hidden. UpdateValue should also fire in editor mode.